On the adventure skip confirmation dialog, the owner's callback gets the OK button event but never gets the close event. The close handling after the dialog, probably including leaving the pause set by `Time.timeScale = 0`, therefore never runs. Both OK and close events should reach the callback.

The skip dialog sets its filter to `(int)(DialogBase.CallbackType.OK | DialogBase.CallbackType.Closed)`. That ORs the enum values, but `InvokeCallback` tests `callbackFilterFlag & (1 << (int)type)`. OK is Action, which is 1, and Closed is 3, so the OR gives 3. That mask passes OK, because bit 1 is set. It blocks Closed, because bit 3 is clear. It also blocks Canceled, because bit 2 is clear. The close callback is silently dropped, so whatever the owner does on close probably never happens while time is paused.

The filter has to be built from shifted bits: `(1 << (int)OK) | (1 << (int)Closed)`. The single-type `SetCallbackFilter(CallbackType)` overload cannot combine two types. I write the shifts explicitly so the call matches the other call sites that use `1 << (int)...`. I also need to check other callers that still pass a raw enum value as the int filter. Passing 0 would let every type through, and that is not what this dialog wants.

A test should pin down that OK and Closed both reach the callback, while Canceled and LongPress are still filtered out.